The sale-posting form is hard to read and review because its core helpers have meaningless short names. The one that undoes the open transaction and shows an error, called from many catch blocks and from the stock-shortage checks, gives no hint of what it does. Neither do the ones that switch between the main and serial panels or save serials and the last used number. Every reader has to jump to each definition to follow the stock-deduction and cost code. These helpers should have names that say what they do, with behaviour unchanged.

Today every failure path in the stock and cost routines ends in a call to arpv with either the exception message or the shortage text built from FrmMain.GetWord(bv.axad(64275)) plus bv.axad(64276) and the product key. According to its own summary, arpv clears arel so that later commands in the same save are skipped, tries a rollback, and ignores a failing rollback so the message still shows. The end of the serial-panel flow calls arpn, which zeroes arfd, brings argt to the front, and adjusts the toolbar when aref or aree is set. Neither name tells a reader any of this.

Nothing is broken in behaviour. The problem is that these calls sit inside deeply nested retry logic: retry after a zero row count, re-read the remaining lot quantity, check arel. So a reader cannot tell from the call site that arpv aborts the rest of the save. I want RollbackWithMessage and ShowMainPanel at the call sites. The same class also spreads across other files with arpx, arpq, arpt and arpo, which I'll rename to ShowSerialPanel, SaveSerials, SaveLastNumber and LoadItemSerials so the form reads consistently.

I'm renaming outright rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for one action and invite new code to keep using the cryptic one. Comments at each call site would not scale to the dozens of catch blocks either. The methods are private, so the rename stays inside the class. Signatures, bodies and the arel handling stay exactly as they are. I'm deliberately not renaming fields like arel, arfi or arhi in this step, to keep the change mechanical and reviewable.

What else has to move: every call site in each part of the class, including the this.-prefixed ones in the serial and stock files. Comments that mention the old names also need updating, such as the note that rows are summed over what arpx filtered, and the note that errors are reported through arpv. I still need to search the project for any string-based reference to these names, such as designer wiring or reflection. If any exists, it would break silently rather than at compile time.

A test should pin down that behaviour is untouched. A save where a stock update throws should still roll back, show the exception message, and leave arel false so the remaining updates are skipped. A shortage with arel still true after the retry should show the same composed message. Finishing the serial panel should still return to the main panel with arfd reset to zero. A clean build is the main check that no caller was missed.